The remoting proxy wrappers are cluttered with redundant casts: an int parameter is cast to int, and wrapped arguments are routed through an `as IImplementable` cast just to reach `Implementation`. This noise hides what each call forwards. I want these calls to read directly, with unchanged behaviour.

In `GBufferChannelsRequired_ImplEffect`, `t` is already an `int`, so `(int)t` does nothing. In `Apply`, each of `bm`, `gc` and `cb` is cast with `as IImplementable` before `Implementation` is read, and the result is then cast to the native interface. The same pattern shows up across the other remoting proxies. If `IBitmap`, `IRenderGlobalContext` and `ICheckAbortCallback` already expose `Implementation`, probably by inheriting `IImplementable`, I can read it directly. I still need to confirm that before relying on it. The other files that change with this one read `.Implementation` directly on `IBitmap` arguments the same way.

I keep the explicit null checks and the cast to the native interface, because `Implementation` is typed as object. A null argument stays null. For a non-null argument the `as` could never produce null if the interface inherits `IImplementable`, so dropping it changes nothing at runtime and only simplifies the call. A test should check that `Apply` still passes unwrapped implementations and forwards nulls as null.